When protocol logging is switched on (the MeLNETIA protocol setting is "1"), every search request and every answer is written to "<counter>-request.xml" or "<counter>-response.xml" in the protocol directory. Today each of these calls first forces the message to be seen as the generic G2G message type, and it does this for all three schema versions. This is noisy, and it risks the log not matching the concrete message that is sent or received. The protocol files should plainly record the actual concrete message for the 1330, 1332, 1331, 1333 and 1322 messages in every supported version.

Right now, wherever `_melnetiaProt.Value == "1"`, the code takes the message and casts it up to the matching `typeNachrichtG2G`: the unqualified one, or the one from `ELREVEX.Datenaustauschformate.XInneres.v20241101` or `v20250501`. Only then does it call `ToFile` with `_melnetiaProtDir.Value` plus `_tagesvorgangszaehler` and "-request.xml" or "-response.xml". On the request side this is a double cast. `request` is first cast to `datenabrufpersonensuchesuchanfrage1330` or `datenabruffreieSuchesuchanfrage1332`, then up to the base type. On the response side, answers that are already typed locals, such as `antwort_freie_suche_1333`, `antwort_personensuche_1331` and `aussteuerung`, are still cast up before `ToFile` is called.

That upcast adds nothing to the call. At best it is clutter repeated eighteen times across three schema versions. At worst it matters for which `ToFile` gets bound. If a concrete message class declares its own `ToFile`, or `ToFile` is generic over the static type, the cast sends the call to the base-type version. The protocol file might then not reflect the concrete message. I still need to check how `ToFile` is declared in each of the three namespaces to know which case applies. Either way, I want the call to bind on the concrete type the code already holds.

So I drop the outer `typeNachrichtG2G` cast everywhere and call `ToFile` on the concrete type. For requests, the inner cast from `request` to the concrete request class has to stay. `request` is assigned from several different factory methods (`FromIdentifikationsmerkmal`, `FromPersonalien`) across versions, so it is probably declared with a looser type, and without that cast `ToFile` would not resolve. For responses, the locals are already the concrete answer types, so I call `ToFile` on them directly. I'm not adding a shared helper for the logging. The call sites differ in concrete type per version, and a helper taking the base type would bring back exactly the binding I want to avoid.

The edge cases are mainly about keeping coverage complete. The 1330 request has two branches, identifier-based and personal-data based. The 1332 free search is the fallback. The 1322 Aussteuerung answer is logged before `_errorMessage` is set to the 01.04 text and `retwert` to 0. All of these exist in three versions, and every one needs the same treatment so that no version keeps the old binding. The 1333 and 1331 answers are logged before the check for `antwortSuchanfrage` or `Items` being null or empty. That order stays, so empty answers are still written to the protocol before the 01.14 handling.

No other file should need to change, provided each concrete message type exposes an accessible `ToFile(string)`, inherited or its own. I'll confirm that compiles for all three namespaces. File naming, the protocol switch and the directory handling remain unchanged.

A test should enable protocol logging with a temporary directory and run a search per schema version and per branch: identifier, name with first names, and free search. It should then assert that "<counter>-request.xml" exists and holds the concrete request message with its root element and search-specific content. It should do the same for "-response.xml" with stubbed 1331, 1333 and 1322 answers, including a 1333 or 1331 answer with no items. Comparing the content against a direct serialization of the concrete object pins down that the logged file matches the message itself.